Unit and Building each carry their own copy of the same plumbing. Each looks up its attack and summon modules, skips simulation until it is deployed or once it is dead, and ticks its summons. The copies can drift apart, and every new map object type would need them again. Move that shared behaviour into the common base so each type only describes what it does on its own.

Right now Unit caches attack and summon in its own Setup. Its Simulate returns early unless deployed and alive, ticks the speed modifier, runs the summon module, then finds a target and attacks. Building repeats almost the same thing: its own attack/summon fields, hand-written TryGetComponent getters for every module, and the same deployed/dead guard before attack, energy, summon and speed. I'll give MapObject the attack and summon fields, fill them in its Setup, and give it a generic module getter. MapObject's Simulate will hold the guard, run summon, then call a virtual Act. Unit and Building override Act instead of Simulate.

Unit's GetAttackModule keeps GetComponent, because a unit always has one. So the base version has to be virtual, and Unit's becomes an override. Two ordering changes to note: Building now ticks summon before attack and energy instead of after, and Unit now ticks summon before its speed modifier instead of after. A test should check that nothing acts before deploy or after death, and that summons still tick for both types.